In the polygon selection history, GetCurrent returns the wrong group after an Undo. When redoable entries remain past the current position, it hands back the next entry, which is the one just undone, instead of the group that is actually applied. Code that shows or acts on the current selection therefore reflects a step the user has already taken back. GetCurrent should always return the group at the current undo position, and null when nothing is applied. The rest of the undo/redo behaviour should stay as it is, and the class should be made easier to read.

PolygonSelectionInformation keeps a list of PolygonSelectionGroup entries and an index, _posFinal. Entries 0 through _posFinal are applied, and anything after that is kept so it can be redone. A value of -1 means nothing is applied. Undo moves the index down and stops at -1. Redo moves it up but never past Count - 1, and it does nothing when the list is empty. AddPolygonSelection inserts the new group after the current position and cuts off whatever redo tail is left. GetPolygonSelectionGroups and the obsolete GetPolygonSelections both read only the applied prefix.

GetCurrent breaks that model. It returns null at -1, which is correct. Otherwise it checks whether Count is greater than _posFinal + 1, and if so it returns the entry at _posFinal + 1, the first redoable one. Only when no redo tail exists does it return the entry at _posFinal. After an Add the tail is always trimmed, so the two branches give the same result and the bug stays hidden. It shows up as soon as the user undoes with later entries still in the list. Say there are three groups and one Undo. The position is 1, but GetCurrent returns group 2, the one just undone. Every caller that asks for the current selection then disagrees with GetPolygonSelectionGroups, whose last element is group 1.

The fix is to return _finalSelections[_posFinal] whenever the position is not -1. That is the only meaning consistent with the class's own invariants. I don't want to add a separate "peek next" method to keep the old lookahead. Nothing in the class's documented model asks for one, and a caller that really wants the redo target can probably get it another way. I still need to check how callers of GetCurrent use the result, in case one of them leaned on the old behaviour. While I'm here I'll rewrite the class in a plain, commented form. I'll use a block namespace, as the neighbouring selection classes now do, and drop the unused usings and the GC.KeepAlive calls, which do nothing useful on a managed list holder. I'll also use straightforward local names and add doc comments that spell out the -1..Count-1 range and the redo semantics.

I have to keep everything else exactly as it behaves now. AddPolygonSelection still increments first, inserts at the new position, and removes Count - _posFinal - 1 items starting at _posFinal + 1. The single-selection overload still wraps its argument in a one-element list, so it stays one undo step. Undo still clamps with Math.Max(-1, ...), Redo still clamps with Math.Min(Count - 1, ...) behind the non-empty check, and Reset still clears both the list and the position. Both list getters return a new list and an empty one rather than null at -1. GetPolygonSelections keeps its null check on Selections, even though that property already returns an empty list instead of null.

Edge cases: GetCurrent on a fresh or reset instance returns null. After undoing everything it returns null even when entries remain for redo. After Redo it returns the redone group. Adding after an Undo drops the redo tail, so a later Redo does nothing. Redo on an empty history leaves the position at -1.

A test should add three groups and check GetCurrent after each step. Then it should undo once and assert that GetCurrent returns the second group and matches the last element of GetPolygonSelectionGroups. It should redo and expect the third group, undo three times and expect null, and redo again and expect the first group. Finally it should undo, add a new group, and confirm that the old tail is gone, that Count matches the applied prefix, and that Redo leaves GetCurrent on the new group.